When an exclusive area carries several nesting-order references, the imported result leaves a gap. With three resolved references, they land in slots 0, 2 and 3, and slot 1 stays empty. The references should fill consecutive slots 0, 1, 2 and so on, so the imported order matches the source and has no holes.

The loop keeps a running refIndex, which is 1 for the first resolved nestingOrder. The first reference is special-cased to slot 0. Every later one is written with SetExclusiveAreaNestingOrderRef(refIndex, ...), so the second goes to slot 2, not 1. The counter is 1-based and the slots are 0-based. The special case hides that for the first element only. The existing comment even records the 0, 2, 3 pattern. I'll write later references at refIndex - 1 and update the comment to say 0, 1, 2. The refIndex == 1 branch could collapse into the same expression, but I'll keep the change minimal.

It is worth checking how refIndex advances when a reference doesn't resolve. If it only counts resolved references, the result is dense. Otherwise gaps could remain. The out-of-context warning below only adds a message and still follows the write, so it stays as it is. A test should import an exclusive area with three resolvable nesting-order references and assert slots 0, 1, 2 in source order. It should also cover a single reference.